The spline missile emitter never uses its last particle slot, so it tops out at one below maxNumParticles. A particle spawned in a frame may also get a target position that is a frame old. Emitters should reach their full configured capacity and aim at the current target.

Right now SpawnOneParticle bails out when numParticles+1 >= maxNumParticles. That means the slot at index maxNumParticles-1 is never filled, and the emitter caps out one below its configured maximum. The check only has to stop writing past the end of the particle pool. So numParticles >= maxNumParticles is the correct bound, provided the particles array is sized to maxNumParticles. That is probably the case, but I'll confirm it. The same off-by-one sits in the other emitters' SpawnOneParticle, and they get the same fix.

In the update, EmitterTargetPos is read from EmitterTarget.position only after the spawn loop has run. Spawned particles probably take the target from that field, so they would get last frame's value, or an uninitialised one on the first frame. I'll read it before spawning rather than passing the position in per call, which keeps SpawnOneParticle's signature as it is. A test should fill the emitter and check that exactly maxNumParticles particles are live. A second check should confirm that a particle spawned in a frame uses that frame's target position.